The new-suit reveal crashes whenever a skin's first skill id has no "_lv" suffix. Deriving the skill family fails, so the reveal never shows the skill. Ids without the suffix should count as their own family. The reveal should then find the matching skill the player already knows and continue normally, both for the current character and for the old skill display.

In RevealNewSuit, the code takes skin.SkillIds[0] and strips everything from the last "_lv" onward to get a family name. It then scans the character's known skills for one containing that family and uses that skill instead. When "_lv" is absent, LastIndexOf returns -1 and Substring(0, -1) throws, as the existing comment already admits. The same expression also appears where oldSkillDisplay is populated from oldCharacterState.Skills, so both places need fixing.

I'll guard each call: when LastIndexOf("_lv") is at least 0, take the prefix; otherwise use the whole id as the family. The Contains match then still works, since a known skill carrying the same bare id matches itself. I'm keeping this as inline conditionals rather than pulling out a helper to keep the edit small, although a shared helper would remove the duplication. I'll update the comment to match. Tests should cover an id with "_lv" (prefix extracted), an id without it (no exception, whole id used), and an id where "_lv" appears more than once, where the last occurrence should decide the family.